UDP device search never reports what it finds. Devices that answer are only printed to the console, and the caller's result list and result code stay as they were. When the search fails, the cleanup can close the wrong connection. Callers need the list of responding devices (IP and port) and a success code.

Right now `SearchUDP` creates its `UdpClient` as a local inside the `try`. The `catch` can't see that local, so it calls `Client.Close()` instead. `Client` is a different member, probably the TCP client, and may be null or in use elsewhere. Inside the receive loop, each responding endpoint is only logged. Nothing goes into `rRes`, and `Result` and `ResultCode` are never assigned before `return true`. From the caller's side the search succeeds but finds nothing.

I'll declare the `UdpClient` before the `try`, starting as null. The `catch` will close it with `client?.Close()`, which covers a failure before the client exists. Inside the loop, each reply becomes a `SearchDeviceResult` built from `server.Address` and `server.Port`. After the loop I'll assign `rRes` to `Result` and set `GP_SUCCESS`. A test should use a fake responder and check three things: the returned IP and port, the success code, and that a forced failure returns false without a null reference.